When the rating prompt appears after finishing a level, tapping "Not now" should do what the phone back key does: close the dialog and stop asking to rate the game. Both ways of dismissing it should leave the player with the same result.

The present test, ThePhoneBackKeySaysNotNow, finishes a level with the rateus pref set to 1, waits 2.5 seconds and presses escape. It then expects RatingDialog hidden, the pref at "0", and the restart button click to play ButtonSoundObject. The "Not now" button is not covered at all. Its handler probably does not clear rateus the way the back key path does, so the two ways out of the dialog may disagree. That needs a look. The fix I want is one shared "not now" action that both the button and the back key call, so they cannot drift apart again.

The renamed test NotNowAndThePhoneBackKeyPutThePromptOff should first click button_notnow and assert the dialog is hidden and the pref is "0". It should then set rateus back to 1 and play through a second round: restart, fly, wait, enter GansterRange, wait, press escape. The same two assertions should hold after that. Running both in one session should show that escape still works after the first dismissal. The restart click sound check stays at the end.